The two calls to CalculateZoneStatisticData in this class pass named arguments (neutralValue, shallSearchForMaximum, measuringTimestamp) that no longer match the method's parameter names, so the project does not compile. The calls should match the current signature again and keep their current behaviour: the same neutral value, the same flag set to true, and the same timestamp.

Both calls pass their trailing arguments by name. The first, whose return value is thrown away because it runs only for its effect on zone state, passes neutralValue: _tempVar. The second, which fills dictToReturn for each displayed or selected zone, also passes shallSearchForMaximum: true and measuringTimestamp: timeKey. CalculateZoneStatisticData now names those parameters fltNeutralValue, calcOnly and timeKey, so C# rejects the old names. I will keep named arguments and only swap the names. I won't switch to positional arguments, because that would tie the calls to parameter order and hide which optional value each one sets.

Two of the names map across plainly. The flag is the one to check. shallSearchForMaximum and calcOnly do not obviously mean the same thing, so before I pass calcOnly: true I need to confirm in the method body that this keeps the behaviour the time-keyed statistics path expects. The positional arguments stay as they are. Any other callers that use the old names need the same fix. A test should pin down that the dictionary built per timeKey still holds the same statistics as before.